When a message is saved with an attached sound, picture or shared file, the database keeps only the bare file name in FileName. That name is taken from the text after the last backslash. A path built with forward slashes is therefore stored whole, directories included, as the "file name". This happens with paths on Mono or Linux and with any caller that uses "/". Later code that writes the stored file back out, or shows its name, then gets a path where it expects a plain name. The stored name should be the last path segment whichever separator the caller used.

Each insert and update routine for hang, kepes, kozonseges and kerheto messages reads the whole file into a byte array, closes the stream, and derives sFileName with Substring(path.LastIndexOf("\") + 1). The comments describe the intent: keep only the text after the last backslash, and keep the whole string when there is no backslash, because -1 + 1 is 0. That fallback is where the problem lies. For "sounds/msg.wav" LastIndexOf returns -1, and the full relative or absolute path goes into the FileName column. Anything that later rebuilds a file from that name, such as the picture preview or the sound player, probably joins it under a temp folder. It then gets nested directories that do not exist, or a name that is not a plain file name.

I'll treat both separators the same, using LastIndexOfAny(New Char() {"\"c, "/"c}) + 1. The not-found behaviour stays as it is: with neither separator, -1 + 1 is 0 and the whole string is kept, as before. Mixed paths like "dir\sub/msg.wav" resolve to the rightmost separator of either kind, which is the desired segment.

Path.GetFileName looks like the obvious alternative, but it depends on the platform. On Windows it treats both characters as separators. On Unix it splits only on "/", so a backslash path coming from a Windows client would stop being trimmed on a non-Windows host. That undoes the case the current code handles. An explicit character set behaves the same everywhere and keeps the comments accurate. A path that ends in a separator yields an empty name under both the old and the new expression; I'm not changing that here.

The same expression is repeated across the insert routines in this class (new hang, new kepes, new kozonseges, new kerheto, and the modified hang update). It also appears in the modified kepes and kozonseges updates, which live in another part of the partial class. All of them need the identical edit so that no path stores names differently. The comments that mention only backslash get reworded to say "backslash or slash" and "LastIndexOfAny". I should also search for any other LastIndexOf("\") used on these paths, for example in retrieval code, and keep it consistent.

For tests, the campaign test that already checks one row per table for the phone address is the place to confirm the round trip. After saving a picture and a sound, RetrieveKepesUzenetImage(1) and RetrieveHangUzenetFile(1) should return files whose bytes equal the originals. That catches a stored name that breaks the rebuilt path. Ideally the inputs use forward-slash paths, so the new branch is exercised, and a unit case can pin down the no-separator fallback keeping the whole string.